Toggling a table row's heading state can move rows into a section they are not allowed to join, for example one that would leave their own section empty or one beyond their neighbour. When nothing is moved, the user's original selection is also lost to a whole-row selection. Only allowed moves should happen, and a refused toggle should leave the selection unchanged.

The handler calls selection.SelectRow() to extend the selection to the whole row and refreshes the table manager's range. It then walks section definitions looking for a heading or non-heading target. If none is found it returns, but the row stays selected. If one is found it moves the rows with no further checks, so it can pick a section the rows may not enter. The change-row path probably already limits itself through range.Table.Sections.GetChangeableSectionsElementDef(range.Rows), so I want the same rule here instead of writing a second version of it.

I'll save selection.Start and End before SelectRow. Then, when target is null or not in the changeable set for range.Rows, I'll call SetRange(start, end) to restore them and return. Tests should check that a toggle which would empty a section or skip past a neighbour does nothing and keeps the original caret or selection, and that a valid toggle still moves the rows.